In QuestManager, the loop that sets up the decoration color panel names its loop variable `button1`. The name says nothing about what the variable holds and makes the level setup harder to read. The loop needs a descriptive name, and its behaviour must stay exactly the same.

The loop walks every CreateElementButton under CreateChildrenColorPanel, including inactive ones. It records the button whose createColorData.colorName matches currentLevelData.decoColorAnswer as corrColor. It activates the buttons whose color name appears in decoColorOptions, takes the first such button as defaultColor, and deactivates all the others. The only problem is the name `button1`. It suggests there is a `button2` and hides the fact that these are color buttons. This fits the wider naming cleanup I'm doing elsewhere, such as wordDelta→worldDelta, the HSL→HSV variables, and the IAP parameter names.

I'm renaming it to `colorButton`, which matches the panel it iterates and sits well beside the existing `defaultColor` and `corrColor` locals. I'm not restructuring the loop, for example by splitting the answer search from the visibility toggle, because that could change which button becomes the default. It's a purely local rename with nothing outside the method to update. No test needs to change; a check that the correct buttons show and defaultColor is still the first matching option would confirm nothing moved.